The missed-opponent dash effect script works, but its local variable names are misleading. A value that only records which side of the player the effect sits on is named as if it were about rendering. The rank-swap code uses "temp" prefixes and a throwaway string variable. The ordinal helper calls its return value "num" even though it returns a suffix. I want this tidied so the next person can read the rank-swap and chase logic without guessing. Behaviour must stay exactly the same: same chase motion, same names recorded per position, same rank labels.

In `Update`, when `missedFlag` is set, the code picks +1 or -1 depending on whether the effect is to the right or left of `Player`. It then lerps toward a point two units to that side, using `Time.unscaledDeltaTime`. The variable is called `renderSide`, but nothing here renders anything. It is just a side sign, so `side` says what it is. In the rank-swap block, `oppAssignedSno` is incremented and `tempOldPos` is set to the new value minus one. `tempNames` copies `oppAssignedName` into the names array at that index, and the player's and opponent's position texts are built from `tempOldPos` and `tempNewPos`. The "temp" prefix adds nothing, because every local is temporary. I'm renaming these to `oldPos` and `newPos`.

The `tempNames` local is only read once, on the very next line. Nothing touches `oppAssignedName` in between, so I'm writing `oppMovement.oppAssignedName` straight into `namesAsPerPositions[oldPos]`. That keeps the same value in the same slot and drops a name that hints at a collection when it holds a single string. I'm deliberately not restructuring the increment-then-subtract arithmetic. Changing how `oldPos` is derived would risk an off-by-one in what is meant to be a behaviour-neutral change.

In `GetSerialNumberString` the local holds "th", "st", "nd" or "rd", so `suffix` is the honest name. The branch conditions and their order stay as they are.

This is purely local renaming within one method scope each, so no other code should need changes. I'll still confirm that nothing else in the project refers to these locals by name, such as editor tooling or string-based lookups. That is unlikely for method locals, but cheap to check. There is no new logic to test. What needs to hold is that, after a missed opponent is passed, `namesAsPerPositions` gets the opponent's name at the old position index. The player text must read that position with its suffix plus ". ", and the opponent text must read the next position. The effect should still converge toward two units on the same side of the player.